When Android recreates a theme page, for example after a rotation or after the process is restored, the app crashes or the page comes back without its background. Theme pages should rebuild on their own and show the same background image as before.

Today ThemeFragment keeps its ThemeModel in a private field that is set only by the one-argument constructor. When Android restores a fragment, it creates it reflectively through a public parameterless constructor and hands back only the Arguments bundle. This class has no such constructor, so restore probably fails. Even if it succeeded, _theme would be null and OnCreateView would throw when it reads _theme.Background.

The fix is to add an empty public constructor. The themed constructor should write the background name into a new Arguments bundle, and OnCreateView should read it back from there. I use a bundle and not a saved-state override because the system already keeps Arguments across recreation. The fragment also only needs the background name, which is a plain string, so nothing else from ThemeModel has to be serialisable. Keying on nameof(ThemeModel.Background) keeps the key tied to the property's name. One edge case stays the same: a name with no matching drawable still resolves to id 0 and shows no image. Whatever creates these pages probably still calls the themed constructor, which is worth checking. A test should recreate the fragment through the empty constructor with an Arguments bundle and check that the same drawable is set.